In the timing event, the D2 ramp misbehaves after it is completed. If the wheelchair leaves the finished ramp and at once comes back onto it at a slant, a wheel can drop into a penalty box and be charged, and the wheelchair's physics can end up switched off while it still stands on the ramp. A finished obstacle should stay quiet: no penalties, and physics kept on. A restart from the pause menu should bring the ramp back to its start state. The line detection the ramp relies on should report each wheelchair part only once.

The ramp's penalty boxes and trigger lines keep reacting after the obstacle is done. In ObstaclePenalizationBox, OnTriggerEnter only checks that the collider is one of the wheels and is not already inside. It never checks the box's own isEnabled flag, so a disabled box still calls penalize() when a wheel enters. That explains a penalty on a completed ramp. The fix is to require isEnabled in that same condition. Clearing the wheels list when the obstacle finishes would also work, but it would spread the rule across callers.

TriggerLine has two weak spots when RaycastAll is on. First, it decides whether a hit is new by asking whether _newHits, treated as an IList, contains the RaycastHit. RaycastHit is a struct, so that compares whole hits: point, distance and normal as well as the collider. A wheelchair part that moves along the line gives a slightly different hit each frame and is announced again. That probably drives repeated events, and possibly the physics being switched off while the chair is on the ramp. Comparing on the collider alone gives "once per part". Second, CheckAllNow only tests hitsNow for null. An empty array from the cast probably counts as a hit today, so CheckAllNow should also require a length above zero.

Replay matters as well. After btRestart the ramp must again be the current obstacle in DoingObstacle, not left as Completed. Which code resets it still needs a look once the other fixes are in, because quieting boxes on completion must not leave them quiet on a new run.

I want two tests. The first is an end-to-end play of the D2 course using the course file up to "# ramp". The chair drives on, reaches Completed, turns briefly, backs off and on again, and the test takes a state. It then pauses, restarts and drives again. The first state must show "RampD2 (Completed)" with "penalties 0 s". The log before it must not contain "Physics disabled". The second state must show "*RampD2 (DoingObstacle)".

The second test is a unit-level one in process. It builds a line from x -2 to 2 with RaycastAll set and checks that CheckAllNow reports nothing when the line is empty. It then places a wheelchair facing along the line, steps the engine, makes the rigidbody non-kinematic, and backs it for ten 0.02-second steps with MoveBack. The line must tell of Body, RearLeftWheel and RearRightWheel exactly once each, in that order. The chair must also end at x -1.2, which pins down that backing moves it as expected under physics, as on a ramp. The test resets the scene loader, loads "Empty", and restores Debug.Output so that later tests are not disturbed.